When the assistant brings blocks in from another drawing the person named, a block that already exists in the current drawing under the same name cannot be refreshed from the other file. The person wants to ask for the other drawing's definitions to win, so that an updated block (for example "עמוד") replaces the stale local one instead of being skipped. This should work with Hebrew block names, and the imported names should be reported back. The tests that confirm or stop a started task should also stop depending on exact state words.

The other-drawings test currently builds a second database with a single line in model space, saves it, and checks that inspecting it reports "LINE":1. After that it only checks that a new conversation forgets the drawing. Nothing covers bringing blocks across. I want the import_blocks tool to accept a "duplicates" choice of "replace". With it, a block in the current drawing that shares a name with one in the other drawing should have its definition taken from the other drawing, not left alone. The natural place for this is the same copy path the tool already uses. Adding a separate redefine command would ask the model to learn a second tool for what is really an option on the first.

To pin this down, the test gives both drawings a block named "עמוד". The other drawing's block holds a vertical line and ours holds a circle. I keep a reference to our BlockTableRecord object. After import_blocks with "replace", that same record should contain exactly one entity, and it should be a Line. The result's "imported" array should list just "עמוד". Checking through the original record, not a fresh lookup by name, proves the definition was replaced in place, so existing references to the block follow it. The Hebrew name also checks that name matching survives non-ASCII text.

Separately, the confirm and stop assertions on a started task compare against the literal states "done" and "stopped". The exact state words returned by the server probably vary, so I relax these checks to assert only that Confirm and Stop return no Error. That way the test keeps checking the calls succeed without fixing their wording.